Several problems need fixing in the communication and printing code.

- A short error reply (byte 21 with no error code) or a truncated "83"/"86" reply crashes the response check instead of being reported as NG.
- Asking for the _INTRD item list under protocol 0 returns nothing.
- The open-and-close retry for a missing port never fires.
- The screen capture leaks its old bitmap.
- The print preview opens as a tiny window.
- Printing from the preview window starts with stale copy and page numbers.

These make reads fail, ports stay unrecovered and printouts come out wrong.

Protocol 0 takes the first character of szRecv. When it is byte 21, the code reads the error code from the third character and converts it with Convert.ToInt16. A reply that is only one or two characters long throws there instead of coming back as a result. The fix is to treat it as an error reply only when szRecv.Length is greater than 2. Otherwise it falls to the existing "anything else is NG" path. Checking the length is simpler and clearer than catching the exception. I'll update the protocol comment so it says byte 21 must carry an error code.

The "83"/"86" branch has the same kind of fault. It calls szRecv.Substring(5, 2), which needs at least seven characters. A shorter reply should set wECST to Ecst._NG and break before the substring is taken.

In GetItemList, _INTRD has no case of its own, so it ends up with an empty list. I want it to share the _AllRD/_OnlineRD case and follow the same per-protocol selection. The existing test asserts that the _INTRD list is empty, so it has to move to another type that still returns nothing. _InputRD looks like the right candidate. Under protocol 0 the new test should expect _INTRD to match the _AllRD list.

The port-open catch block checks Information.Err().Number == 8012. A C# catch does not fill in VB's Err object. That probably means the number never matches and the retry never runs. Calling ProjectData.SetProjectError(exc) first lets Err reflect the caught exception. Any other exception still leaves ComPortHandle as it was. I still need to confirm that the port-missing exception really maps to 8012. The screen capture sets _printScreen to null without disposing the previous bitmap, so each capture leaks a GDI handle. A null-conditional Dispose before clearing it is enough.

For printing, _copyNumber is reset only once, before the preview opens. The preview renders the document, and printing from its window renders it again. The second pass therefore starts with counters left over from the first. A BeginPrint handler will reset _copyNumber to 1 and _pageNumber to PrinterSettings.FromPage before every rendering. That covers both the preview and the print from its window. The preview dialog is sized 40 by 60, which is unusable, so I'll make it 800 by 600. Tests should cover the following:

- A byte-21 reply of length one or two gives NG without throwing.
- A short "86" reply gives NG.
- The _INTRD list is non-empty under protocol 0.